The annotation ribbon's text-style and callout commands have no end-to-end test coverage. Bold, font size, auto-fit, halo, arrowhead and associated property should each apply to every annotation in the current selection, and each should be a single undo step. A regression in any of them, such as a command that touches only the first selected item or splits one change across several undo entries, would currently go unnoticed. We want a UI-level test that drives these commands through the ribbon as a user would and checks the resulting annotation state and undo behaviour.

The test class already drives commands through helpers such as Execute, Click, Escape, Select and Undo, and the existing tests check things like view.FocalLocked round-tripping through Undo. Nothing yet exercises the formatting commands on a mixed selection. I want one test that places a callout and a label, selects both, and walks through the commands that change text and callout style.

For commands that take a parameter from a ribbon control, I would rather pick a real item from the control than invent arguments. That means the font size combo box and the arrowhead gallery. A small generic Control<T> helper keeps these lookups readable. It reaches into the ControlManager's ControlContexts under Globals.UniqueIdentifier and casts the ribbon control found by its identifier. For font size I choose the item whose Tag equals 24 and assert that the label's RTF reports 24. For the arrowhead I take the first gallery item whose Tag differs from the callout's current ArrowHeadGuid, so the assertion proves a change instead of passing trivially.

Bold is checked on both annotations through RTFConvertor.GetFontStyle, and then undone to confirm the single undo step. Because Undo may alter the selection, I reselect before continuing. Auto-fit is asserted as a toggle against the prior value on both items, so the test does not depend on the default.

Halo is the awkward one. It probably only applies under certain conditions: the comment I intend to write says it shows on a plain background and on round shapes. So I set the active model sheet's background to a white SolidBackground, the way the background dialog would, and select only the callout. I also call UpdateUI so command enablement reflects the new state. Then I toggle the halo, undo, and check that it returns to the original value.

For the associated property I pass a RibbonControlComboBoxItem whose text and Tag are the key "_User Defined_Weight". I assert that the callout carries it, and that CalloutStyleSettings.Instance now holds it too, so new callouts pick it up. Those settings are a singleton, so the test has to restore AssociateProperty and AssociatedPropertyString afterwards to avoid leaking into other tests. I would rather restore in a finally block, but plain restoration at the end is acceptable as long as the assertions pass. The font size and auto-fit steps lack their own undo checks. Adding them later is worth considering.